Reading an integer value, or checking whether a key exists, under HKEY_CLASSES_ROOT does not work today even though the registry wrapper accepts that root. Callers get the default value or "missing" instead of what is actually stored. Both reads should reach HKEY_CLASSES_ROOT like the other roots do, and a test should pin that down.

The integer read and the key-existence check in CRegistry each pick a hive with a Select Case on RootKey. That covers branches such as HKEY_USERS and HKEY_CURRENT_CONFIG, but there is no case for HKEY_CLASSES_ROOT. For that root no branch matches, objKey stays Nothing, and the call behaves as if the key were absent. The integer read returns its default, and KeyExists probably reports false. The fix is to add a Case RootKey.HKEY_CLASSES_ROOT that opens Registry.ClassesRoot.OpenSubKey(SubKey) in both Select blocks. This matches the existing branches rather than adding a separate path. Other methods with the same kind of Select may have the same gap, and I still need to check those.

The test creates a fresh subkey under HKEY_CLASSES_ROOT, sets "Count" to 5, and asserts two things. GetValueInt must return 5 rather than the -1 default, and KeyExists must be true. Using -1 as the default keeps a silent miss from looking like a pass.

Writing to HKEY_CLASSES_ROOT as a normal user probably lands in the per-user classes view, so the test should not need elevation. I still need to confirm that Fresh cleans up under this root.